During scheme simulation, ST functions and ST function blocks placed on the scheme never show their output values, unlike other elements. The user cannot see an edge counter's count or a function's result while stepping. Their output pins should display the current value during simulation.

Today HandleBuildElement calls SimulationInput, Build and SimulationOutput in that order for every element. The ST function's BuildToProgram only raises FunctionBuildingStartedEvent, and nothing feeds its output value shape. An ST function block's outputs are loaded one at a time inside Build, so the value of each is only on the stack for a moment. SimulationOutput alone cannot catch all of them. For the function I override SimulationOutput and show the value at the top of the stack, since the result stays there for the block it goes to. For the block I register a temporary handler for FunctionBlockOutputLoadedEvent around Build, so each output is shown while its value is on top. The value is posted through the synchronization context. Array pins and null shapes are skipped, and this logic sits in one shared ShowValue helper.

The existing window test should go further. After I1's third edge and then I2 turning off, both the block and the function should show a visible output value. The block should show "3" and the function "0", because Q1 is off once I2 is. Since the update is posted, the test has to wait until the shapes become visible.